A distribution dimension attached to a block reference (DistributionDimensionCircle) takes the first curve from the reference's explosion, then disposes every other part by comparing references. That only works if enumerating the exploded parts twice yields the very same objects. Nothing in the test suite guards this, so if the exploded parts were ever produced lazily, the dimension could dispose the curve it keeps or leak parts. I want a test that protects this behaviour.

DistributionDimensionCircle relies on the collection returned by Explode on an IBlockReferenceWrapper behaving as one explosion. It picks the first ICurveWrapper and then walks the collection again to dispose everything that is not that curve, by reference. If Explode handed back a deferred sequence that re-ran the explosion on each enumeration, the second pass would see fresh objects. The kept curve would never match. Every new part, including a duplicate of the curve, would be disposed, and the first batch would leak. I have not confirmed how Explode builds its result today, so that still needs a look. Either way, the contract deserves a test rather than an assumption.

The test builds a real database. It creates a block definition holding a single Line from the origin to (10,0,0), and inserts a BlockReference to it at (5,5,0) in model space. It reaches the reference through BlockTableRecordWrapper over model space, so the path matches production. It takes the first curve and checks that its start point is (5,5,0), which proves the exploded part carries the insertion transform. It then enumerates the parts a second time, filtering out that curve by reference, and expects nothing left. With one line in the block, any re-explosion would leave a distinct object behind and fail the test. A comment records why this matters, naming the consumer that depends on it.